When no expires_at header is sent, the token expiry read back from authentication comes out as 0. Sign-in stores expires_at as a round-trip date string, not a number, so expiry checks and refresh decisions break. Callers need the stored date returned as unix seconds.

GetTokenExpiresAt reads the expires_at header first and otherwise falls back to the stored "expires_at" token. It then runs expiresAtStr.ConvertTo<long>(). Authentication stores that token as a round-trip ("o") date string, so ConvertTo probably returns 0, and a caller would treat the token as expired or unknown. The fix keeps the numeric path as it is. Only when the result is 0, I try DateTimeOffset.TryParse with the invariant culture and AssumeUniversal, then take ToUnixTimeSeconds. AssumeUniversal covers strings without an offset. A missing or empty value still falls through to 0. A literal "0" also gets the date attempt, but that parse fails, so the result is still 0.

The same parsing is copied in the base identity controller's GetTokenExpiresAt and in XTokenExtensions' RetrieveTokens, and all three need the fix. I update the doc comment to say that date text is now handled. A test should store an "o"-formatted expiry with no header and assert unix seconds from all three paths.